Several of our typed DataSets cannot be deserialized. This includes the document-type list (SeznamTypuPisemnostiDataSet), the filing-code list (SeznamSpisovychZnakuDataSet), and similar sets in the Eko and Mail areas. When one of them is passed through .NET serialization and rebuilt on the other side, reconstruction fails because the type cannot be created from serialized data. These sets travel between components, so that path needs to work. After a round trip, each set should come back with its name, namespace, settings, tables and rows intact, and its typed table properties should still work.

Today these typed DataSets have only a parameterless constructor. For example, SeznamTypuPisemnostiDataSet builds tableSeznamTypuPisemnosti, adds its columns (ixs_typ, nazev, aktivita as short) and registers it in Tables. The SeznamTypuPisemnostiDataTable class likewise has only its normal constructor. DataSet and DataTable support ISerializable, and the deserializer needs a constructor taking SerializationInfo and StreamingContext on the concrete type. Without one, rebuilding fails before any data is read. That missing constructor is the whole cause.

I'll give each DataSet a protected serialization constructor that chains to this(). That way the typed table and its backing field exist first, as they would after normal construction. The constructor then reads the "XmlSchema" entry into a scratch DataSet and copies over DataSetName, Prefix, Namespace, Locale, CaseSensitive and EnforceConstraints. It merges that schema in with MissingSchemaAction.Add and lets GetSerializationData load the rows. Chaining to this() instead of base(info, context) matters. The base path would skip this(), so the tableSeznamTypuPisemnosti field would never be set and the SeznamTypuPisemnosti property would return null. Merging into the tables this() already created keeps the typed table as the live one, and any extra columns from the schema still get added.

SeznamTypuPisemnostiDataTable also needs a protected constructor that simply forwards to base(info, context). The runtime probably instantiates that subclass directly when the table is serialized on its own or in binary format. SeznamSpisovychZnakuDataSet exposes a plain DataTable, so only its DataSet needs the new constructor. The same block goes into DPHDataSet, GBplvtzaDataSet, the GEko* sets and GDSMailSet, and other files with typed sets probably need it too. Their own typed DataTable subclasses still need a look to see whether they need the forwarding constructor as well.

A test should serialize each set and deserialize it. Check that DataSetName and Namespace survive, that row counts and values match, and that column types are kept, such as aktivita staying short. It should also check that the typed table property returns the same instance found in Tables. That would catch any path where the merge creates a second table with the same name instead of filling the existing one. A case with an empty set and one with EnforceConstraints changed from the default would cover the property copying.